Saving final semester grades fails, or stores the wrong value, when the application runs under a culture that uses a comma as the decimal separator. The grade is written into the generated insert statement without quotes, so a value like "15,5" breaks the SQL. Grades need to reach the database with a decimal point in both places where these records are built, whatever the machine's regional settings.

In both places where the record values are assembled into _datosRegistro, NotaFinalSemestre is turned into text with a plain ToString(), which follows the current culture. Because the value goes into the SQL text unquoted, a comma-decimal culture turns it into two tokens. That probably shifts the column count or splits the grade into two values. The existing comment at the first spot already says the formatting depends on the culture. The root cause is culture-sensitive formatting of a number headed for SQL text, not the grade value.

I format the grade with CultureInfo.InvariantCulture in both spots, so the decimal point is always a point. Parameterized commands would be the deeper fix, but this code builds literal text through helpers like mlLiteralTexto, and reworking that is out of scope. The invariant format is the smallest fix that matches how the statement is built. I rewrite the comment so it describes the new behaviour and notes that the date comes from its helper. PorAsistencia still uses a plain ToString(); its type and whether it can carry decimals need a look. A test should run the record-building path under a comma-decimal culture such as es-ES, with a fractional grade. It should check that the produced value reads with a point, in both the first and the second code path.